The scene-loading code in the environment selection and engine selection screens stores the saved "Environment" preference in variables with meaningless numbered names such as choice1, choice3 and choice9. This makes the track-routing logic hard to read and compare across screens. Rename these variables to say what they hold, without changing which scene loads.

The free-play path in EnvironmentSelectionScreen sets GameMode to 1, reads PlayerPrefs "Environment" into choice1, and loads a scene from it. Value 1 goes to "temp", 2 to Track3FreeMode and 3 to Track2FreeMode. EngineSelection does the same with choice9 for free mode and choice3 for time challenge. The numbers in these names carry no meaning, so a reader cannot tell at a glance that all three branches check the same preference. That sameness matters, because the comments already point out that environment 1 routes differently here ("temp") than in EngineSelection (Track1FreeMode).

I am renaming each variable to `environment`, matching the preference key. Each one is local to its own block, so reusing the name does not clash. I am not pulling the routing into a shared helper. The mappings really do differ for environment 1, so a shared helper would hide that difference or force me to decide which mapping is correct, and that is a behaviour question this change does not settle. Values outside 1 to 3 still fall through all branches unchanged. A check should confirm that each Environment value still loads the same scene as before.